When a strategy file changes, the strategy library windows keep showing the old list. They only refresh when a library first subscribes or when something explicitly pushes a new list. Creating or editing a strategy in the editor, or changing strategy files on disk, should show up in every open library window without reopening it.

Engine's data pump runs every second. It pushes robot signals to the signal windows and NewsManager changes to the news windows. Strategy libraries are different: SubscribeLibraries hands a new control the list from ScriptsManager.ObtainLoadedStrategies(false) once, and after that only UpdateLibraries sends a fresh list. Nothing watches for changes to the strategy files. I'll follow the NewsManager.TryGetChanges pattern in the same tick. I'll call ScriptLibrary.TryGetLoadedStrategiesWhenUpdate, which still needs to be written, and when it reports a change I'll pass the result to UpdateLibraries. Polling in the existing timer avoids a separate watcher thread and keeps UI marshalling in one place through ScreenGrid.OnUi.

One edge case is a library subscribing while no robot or news window has started the timer. That is probably why SubscribeLibraries should now call StartRobotsTimer, so the tick actually runs. On the editor side, EditStrategy and CreateStrategy call UpdateLibraries when Run returns DialogResult.OK. Tests should check three things: a changed file reaches a subscribed library within a tick, an unchanged set triggers no update, and subscribing alone starts the timer.